The store-activity and wisdom-store modules still use the old JBH prefix, both in their own namespaces and in references to the WCF model types. The project's naming has moved to TALBEREN, so these modules should use that prefix consistently. Callers and the build should then resolve cleanly against the renamed tool-entity assembly.

This business class sits in the Obmevex.Application.TwoDevelopment.JBH_StoreActivity namespace. Its GetEntitiesByQuery returns a fully qualified JBH.Application.ToolEntity.WisdomStoreWcfService.ResRaffleActivityModel sequence. The default pagination is null, which means every matching row comes back. The tool-entity namespace is now TALBEREN.Application.ToolEntity, so the old qualified name will probably no longer resolve. I will rename the namespace to TALBEREN_StoreActivity and point the return type at the TALBEREN model. Method signatures and bodies stay the same.

This has to happen together with the matching interface, which declares the same GetEntitiesByQuery, and with the sibling service and BLL files in both the StoreActivity and WisdomStore folders. Their namespaces and using directives have to change in the same step, or the implementing class and the interface end up in different namespaces. Anything that still refers to JBH_StoreActivity or JBH_WisdomStore also needs a look: controllers, DI registrations, and any reflection or config strings. A build plus a search for leftover "JBH" references is the main check. A smoke test of GetEntitiesByQuery with null pagination should confirm behaviour is unchanged.